When a device has media on stream 1, or stream 2 has an encoder type set, the media list panel appears but the maximum bitrate and quality controls for that stream stay hidden. Users cannot adjust those settings. The controls should appear alongside the media list.

In the else branch for stream 1, the code shows Panel_MediaList1 and then picks visibility for Panel_Bitrate1 and similar panels from m_DeviceInfo.EncoderType1, with MJPEG hiding Panel_Bitrate1. Stream 2 works the same way when EncoderType2 is not null. Nothing in these branches sets Panel_MaximumBitrate1_and_Quality1 or Panel_MaximumBitrate2_and_Quality2 visible. Those panels were probably hidden in the designer or by an earlier branch, so they stay hidden.

The fix is to set each combined panel visible right after its media list panel. That way it shows for every encoder type, including MJPEG. The encoder-specific inner panels stay hidden or shown exactly as they are now. I still need to check that the other branches hide these panels, so switching devices does not leave them showing. A test should load a device with each encoder type on both streams and check that the panel is visible. It should also check that the panel is hidden when EncoderType2 is null.